The imaging viewer misbehaves at the edges. Opening scans with the "apply document type settings" flag on but no document type fails instead of just showing the pages uncropped. Going to the first or last page, and the operations that rebuild or resample the pages and then jump back to the first one, throw when the viewer has no pages. They should simply do nothing. Printing is worse: any print error is silently swallowed, and the only sign is that the printed notification never fires. Print failures should reach the caller, and the print document should always be released.

Right now xOpen decides whether to crop from _ApplyScanDocTypeConfig alone and passes aScanDocType straight into ApplyScanDocTypeConfig. A caller that sets the flag but has no document type therefore sends null into the crop code. The sensible reading of "apply the document type's settings" when there is no document type is "there is nothing to apply". So I want that case to take the same path as the flag being off: wrap the untouched bitmap. I am checking the parameter in xOpen, not inside ApplyScanDocTypeConfig, because that keeps the helper's contract simple and keeps the choice in one place.

The navigation problems all come from indexing workspaceViewer.Images without looking at Count. MoveToFirstImage uses index 0, and MoveToLastImage uses Count - 1, which is -1 when the viewer is empty. The page-rebuild method that copies from wsTemp and the resample loop both end by setting Current to Images[0]. Each of these throws on an empty viewer. I am guarding each assignment with a Count check, not catching the exception, because an empty viewer is a normal state and not an error. MoveToLastImage should still return Count - 1, so callers keep getting -1 for "no pages". CleanMem still runs first in both move methods, as it does now.

For printing, the empty catch hides every failure, and nothing in that block releases pDoc. I am replacing the catch with a finally that disposes pDoc. Exceptions then propagate naturally, and the document is cleaned up on both the success path and the failure path. ScanPrinted is still raised only after Print returns, so it keeps meaning "printed successfully". The comment there needs updating. Callers of the print method probably relied on it never throwing, so I still need to check them for handling they now need.

Tests should pin down several things. Opening a single 200 by 100 page with the flag on and a null document type must leave it at 200 by 100. Moving to the first and last page on an empty viewer must not throw, and the last-page call must return -1. The rebuild and resample paths should be exercised with zero pages. It would also help to cover a print failure surfacing to the caller without ScanPrinted firing. The existing test that crops every page to the document type's area must keep passing unchanged.